When the player dies in the last stretch of a map, the camera has already made the next map current, and continuing with an ad revives the player at the wrong place. The player should revive on a respawn point of the map they actually died in, and the run should then carry on into the next map.

Revival currently sets gravity scale to 1 and then moves the player to GetNearestResPos of MapManager's GetCurrentMap. The current map switches to the next one as soon as the camera sees the end of the previous map. So for a while the player is still physically in the previous map while "current" already means the next one. A death in that window picks a respawn point from a map the player never reached. My fix is to compare the player's x with the current map's LeftWidthPointMap. If the player is to the left of it, I use GetPrevMap. Otherwise I keep the current map. This uses the map's own left edge and needs no separate tracking of the map the player is in. It probably assumes GetPrevMap is always valid whenever the player is left of the current map, which is worth a check for the very first map.

The test puts the player at x 40 near the first map's end. It waits 0.3 seconds and checks that the current map has changed, then kills the player with an obstacle and continues via the ad button. It pins the revive position to (38, -12.5) in the first map. After clicking ContinueButton, the player should end up past the new current map's left edge, and the log should contain "Audio: Landing".